Clicking the clipboard-entry button in this security grid crashes when no row is focused or the focused row has no FUNCTION_ID value. It should quietly do nothing in that case: no exception, no clipboard write, and no "copied" message.

Right now, when allName is "btnbtnClipboardEntry", the handler calls GetRowCellValue on ViewGrid with FocusedRowHandle and the FUNCTION_ID field, and calls ToString on the result straight away. If the grid is empty, nothing is focused, or the cell is unset, GetRowCellValue probably returns null. The ToString call then throws a NullReferenceException before Clipboard.SetText runs. I'm not sure whether a DBNull value also comes back here. If it does, it would still produce an empty string that Clipboard.SetText rejects with an exception, and I should check that.

The fix is to store the cell value in a local variable and return early when it is null, so the clipboard is left alone and ShowInfoMessage never fires. I prefer the early return over substituting an empty string. Copying "" and then telling the user it was copied would be misleading. A test should cover an empty grid and a focused row with a null FUNCTION_ID, and confirm that neither throws nor shows the message. It should also check that a normal row still copies its value and shows the message.